In the main game, the bandit that runs in after the pit cannot be killed with the attack button. A press and release as it comes near should kill it before it reaches the player. Its kill score should be added, the player's health should stay the same, and nothing should be logged as an error. Right now the attack does not land.

PCBehavior's collision accessor looks up PCCollision with GetComponent on the player's own GameObject and caches what it finds. In this player setup the PCCollision component probably sits on a child object, maybe the hitbox or the weapon. If so, the lookup returns null and the attack's hit test never reaches the bandit. The smallest fix is to make the lookup GetComponentInChildren. That still finds the component when it is on the root itself, so players built the other way keep working. Moving the component onto the root in the prefab would be a wider change, and other code may rely on where it sits now, so I'd rather not. The lookup runs again whenever the cache holds null, so a null from a failed lookup is not kept for good.

The test in RunTests plays through to the main game, jumps the pit, and waits for the bandit to appear and come within 2.5 units of Joun. It reads the score and health, then presses attackButton, runs 0.05 seconds and releases. It expects DieConfirm within one second. It pins the score at exactly 100 more, which is the Table_NPCStat value for this monster. Health must be unchanged, which proves the kill happened before contact, and EngineHost.Errors must be empty. The health check stops a late kill after a hit from counting as a pass.